The data set drop-down on a report control block does not reliably show the IEC 61850 server's tree. The editor should set the tree's view mode and its server configuration as two distinct settings, so the server page can use it to pick data sets.

Today the editor's constructor assigns the view mode `iomafx.iomc` to `tree.ioma`. The configuration setter assigns the server configuration to that same member. These are two different kinds of value, so at most one of the assignments can do what is meant. In practice the tree either loses its view mode or never receives the server model it should list. I want each setting on its own property: `ViewType` for the mode and `Iec61850ServerCfg` for the model. I still need to check that `iomafy` exposes both under those names with matching types. The constructor's border style and size, the `noneItem` sentinel and the setter's early `return` stay as they are.

I am also making the class partial, as the export form and the model classes are. That lets the server page's companion code add members without touching this file. A test should open the `DataSet` editor on an `iockp` and check that the tree lists the server's data sets once the configuration is set. It should also check that choosing the None entry still returns an empty string.